The rotator setting calls its network option a generic "TCP" type, but that connection really means talking to a rotctld server. The type should be named for the protocol so configuration is unambiguous. Turning toward the logged station should also default to short path.

Right now the view model picks the client by checking `rotator.Type == RotatorType.Tcp`. If that holds it builds a `RotctldRotator` from Host and TcpPort. Otherwise it falls back to `Gs232Rotator` on the serial Port and BaudRate. The enum member describes the transport, not the protocol. That will not hold once a second network protocol exists, and it already reads oddly next to Gs232. I am renaming the member to `Rotctld` rather than adding a new member beside `Tcp`, so there is no dead value left for the ternary to miss. The rename touches the enum definition and probably the settings UI and any serialized configuration. Existing saved settings holding "Tcp" probably need a look so they don't silently fall through to GS-232.

I am also giving `TurnToStationAsync` a default of `longPath = false`. Callers and command bindings can then invoke the ordinary short-path turn without passing an argument. A test should pin down that a rotator configured as `Rotctld` yields a `RotctldRotator` and any other type yields `Gs232Rotator`. A second test should check that calling `TurnToStationAsync()` with no argument behaves like a short-path turn.